Three device workflows have no automated checks. Writing configuration to a device should ask the user first, and a Cancel must leave the device disconnected, while OK goes ahead and connects it. The context menu the main frame builds for a plant node should connect that node's devices, disable the connect entry once they are online, and offer an entry that adds a child node. Exchanging a device should open the module picker filtered for its parent, and the entry the user picks should become the device's catalogue object. These flows are interactive and easy to break silently, so each needs a test.

The device job tests already open a sandboxed session through AppSession with "/SANDBOX /DEFAULTVIEW". They add devices with app.AddDevice and read the recorded prompts through app.Messages, and app.Answer sets the reply to any message box. I can use that to drive the confirmation in modUseCase.DownloadDevice with the confirm flag set to True. First I answer cintMR_Cancel and check that exactly one message appeared and that the node's OnlineState is still NotConnected. Then I answer MessageOK, run it again, and check for Connected. That covers both branches of the prompt in one session, so there is no second startup.

The plant menu is harder. The add-in's plant view asks for it through ShowPlantMenu, and the frame fills the items in SetPlantNodeMenu, which is a non-public instance method on frmMain. I could make it public just for tests, or try to raise the add-in callback. Both would touch production code or depend on the add-in's internals. Invoking the method by reflection on MainForm with a throwaway ContextMenuStrip is narrower, so I will put that in a small helper that returns the item collection. The tree is a device with a child device, so item 1 of the plant collection is the HART node and pt is its child. Clicking the first entry should bring pt online. After that, a freshly built menu should have the first entry disabled. The add-node entry is second to last in the menu, so I will index it from the end rather than hard-code a position. After clicking it, hart.Children.Count should be 2.

Exchanging a device through PWPO.ExchangeProjectNode opens frmNewModule modally, so the test must drive the dialog while it is open. A WinForms Timer at 100 ms can scan Application.OpenForms for the picker and select an entry. The list may still be empty when the timer first fires, so the handler waits until lsvDevice holds two items. Only then does it stop the timer, select the second item and press btOk. If it acted too early it would pick the wrong entry or throw.

There is one trap here. Starting the session appears to leave a quit message in the queue, which would close the modal picker at once. Calling Application.DoEvents before the exchange should consume it. I will put a comment next to that call, because otherwise it looks pointless.

Each test should pin down one observable result. For the exchange, that means ExchangeProjectNode returns True, pt.CatalogueObject.id matches PWBO.Catalogue.Item(3).id, and exactly one message was shown. That the second list entry corresponds to catalogue item 3 is something I am inferring from how the picker filters for the parent, so I should confirm it against the catalogue the sandbox loads. All three tests wrap the session in Using, so each one cleans up even when an assertion fails.